The repository tests cover no entity that uses the column-level attributes: a read view, a read-only column, columns kept out of insert or update, and database-supplied values. We need a test model with these attributes so that generated SELECT, INSERT and UPDATE statements can be checked against exact SQL.

The test models file has entities and an in-memory Rows helper, but no entity combines the attributes that change how SQL is generated. I am adding an Account class mapped to table Account with EntityViewTable("v_account"). Id is the key. Total is read-only. Note has DbApplyAction(IsNew = false) and Owner has DbApplyAction(IsUpdate = false). Code gets DbValue "none" when null or empty. Touched gets getdate() on update only. Note, Owner, Code and Touched raise OnPropertyChanged, which is probably how change tracking picks them up for the UPDATE.

The test pins down a few things. SELECT reads from v_account with nolock. INSERT leaves out Total and Note, substitutes 'none' for Code, and writes null for Touched. For an item loaded through DataModelConverter and then edited, UPDATE sets Note and Touched = getdate() and skips Owner. Putting all of this on one class keeps the exact expected strings in a single place.